The ConfigFiles, DbFiles and DataBackup folder paths in ConfigHelper are built by gluing hard-coded backslashes onto the app location. That breaks wherever the separator is not a backslash, for example when tests run on a non-Windows host. The paths should use the platform's separator and still end with a trailing separator.

Right now ConfigFolder, DatabaseDataFolder and DataBackupFolder are each built as GetAppLocation() plus a literal like "\\ConfigFiles\\". On Windows this works. Anywhere the separator is "/", the backslashes become part of the file name instead of marking directories, so lookups under ConfigFiles or DbFiles miss. There is new test code and a helper that reads files under ConfigFiles through Path.Combine, so these static fields need to resolve the same way on every platform.

I'll build each path with Path.Combine(GetAppLocation(), name). Path.Combine also handles an app location that already ends in a separator, which plain concatenation would double. I'll then append Path.DirectorySeparatorChar, because callers probably concatenate file names straight onto these fields and rely on the trailing separator; that still needs a look. A test should check that each field ends with the platform separator and sits under the app location.